The lobby, network and match test classes each keep their own copy of the same helpers: booting to the title and pressing start, logging in by name, and capturing console output to read what the server received. LobbyTests redirects the console into a StringWriter, while MatchTests has its own TextWriter that counts lines. The copies are already starting to drift apart, and any change to the login flow or the server's log format has to be made in several places. These helpers should live once in the shared test base, with one console capture that does both jobs, and every test class should use it.

Right now LobbyTests has a private ServerLog. It swaps Console.Out for a StringWriter and keeps the writer Console.Out hands back after the swap as a lock object. Its Values(op, sub) method splits the captured text on newlines, keeps the lines that start with "recv op/sub ", and cuts out the value up to " from ". MatchTests has a separate Tap, a TextWriter that locks a StringBuilder on every write and only offers Count(start). MatchTests installs it in its constructor and puts Tap.Original back in Dispose. LobbyTests and NetworkTests also each carry identical private copies of BootToTitle and Login, and MatchTests writes the same steps out inline.

I'll move BootToTitle and Login into GameTestBase as protected static helpers without changing their bodies. I'll merge the two capture classes into one protected nested ConsoleTap. I'm basing it on Tap rather than ServerLog because Tap is its own TextWriter and locks its own buffer. That means reads and writes share one lock, and the tests don't depend on how Console wraps the writer. ConsoleTap will install itself in its constructor and restore the original writer in Dispose(bool). It gets both Count and Values, and both go through one locked Lines() snapshot.

Because the tap now redirects the console as soon as it is constructed, MatchTests no longer needs its constructor. Its field initializer creating the tap does that job. Its IDisposable.Dispose will call log.Dispose() in the finally block in place of setting the console back by hand. StartAndLogin can then call BootToTitle() and assert Login("game"), keeping the "lobby not reached" message. In LobbyTests, the using ServerLog lines become using ConsoleTap.

A few edge cases. The original writer has to be captured before SetOut in the constructor, and field initializers run first, so that order holds. Values still assumes each matched line contains " from ". If one doesn't, LastIndexOf returns -1 and Substring throws, the same as before. Nested taps restore in reverse order only if they are disposed in reverse order, which using blocks guarantee. No new tests are needed: the existing lobby, network and match tests should pass unchanged. That confirms the Values parsing and Count behave exactly as they did in the old classes.